An exercise battery gets out of step in two cases. When it holds more exercises than its lesson, so some repeat, it never reports itself fully answered. Removing an exercise from the middle leaves the answered flags attached to the wrong exercises. Every copy should count once, and each flag should stay with its own exercise.

RemoveExercise drops the exercise from battery but leaves answered alone. Every flag after that position then belongs to the wrong exercise, and answered ends up longer than battery. The fix is to remove the flag at battery.IndexOf(exercise) before removing the exercise. IndexOf and Remove both act on the first match, so the two lists stay aligned even when there are duplicates. AnsweredExercise marks the last matching index, so once a lesson is repeated to fill a larger battery, the earlier copies are never marked and isAnswered never turns true.

For that case I want the scan to prefer the last match that is not yet answered. If every copy is answered, it should fall back to the first match, and if nothing matches it still marks index 0. The extra condition in the loop handles this without a second pass. There are two tests to add. One builds a battery of 6 from a smaller lesson and answers six times, expecting isAnswered. The other answers "a", removes the third exercise, then checks that "b" and "d" follow. Lesson.LastExercise also pops an empty stack, so it should default to 0 there.